The backup tree tests each repeat the same setup and teardown: open the sample card, switch to the UI thread, build a form with a docked tree, show it, load the card, and close the form at the end. The scaffolding is nested several levels deep and hides what each test actually checks, and any change to the setup has to be made four times. I want that shared setup in one place, so that each test reads as just its own assertions. What the tests cover and how strictly they check it should not change.

There are four tests, BackupTreeListsChecksAndSumsSampleCard, BackupTreeStartsWithPlayingChapterChecked, BackupTreeTripFollowsItsChapters and BackupTreeOpensTripOnIconClick, and each one has the same outer shell. It opens the card with TestCard.Open() in a using block, calls Ui.Run, creates a Form and a TreeDataGridView with Dock = DockStyle.Fill, adds the tree to the form, shows it, calls tree.SetData(card), runs its assertions, and ends with form.Close(). About a dozen lines of wrapper sit around every test body, and the assertions are indented six levels deep.

The tests differ in only one way. The playing-chapter test sets tree.PlayChapter before SetData, because the tree decides which chapter starts checked and which trip starts expanded while it loads the data. So the helper cannot just hand over a tree that is already loaded and let the test set PlayChapter afterwards. The order matters.

I will add a private static helper, WithBackupTree, that takes an Action<CardData, TreeDataGridView> for the checks. It also takes an optional Func<CardData, ChapterData> that picks the playing chapter. It has to be a function of the card, not a ChapterData value, because the card is opened inside the helper and the test cannot reach its chapters before the helper runs. When the selector is given, the helper sets PlayChapter from it just before SetData. When it is null, the tree loads as it does now. I considered a separate helper for the playing case, or a bool flag with the chapter fixed inside the helper. The first brings back duplication, and the second hides which chapter the test relies on. A selector passed in at the call site keeps card.TripList[1].ChapterDataList[1] visible in the test that depends on it. Inside the check, that test still computes playing from the same card for its own assertions, so the two agree.

The helper keeps the current behaviour. The check runs inside Ui.Run on the same form and tree, form.Close() still follows the check, and the using blocks still dispose the form, the tree and the card. If an assertion throws, Close is skipped just as it is now, and disposal still happens. Whether Ui.Run passes that failure back to xUnit is up to Ui.Run, and that does not change. One small difference is that playing and first are now looked up on the UI thread instead of before Ui.Run. They only read the card's lists, so this should not matter.

The icon-click test keeps its own logic inside the check. It asserts that row 1 starts hidden, calls Draw(tree).Dispose() so the cell rectangles are laid out, computes the click point from GetCellDisplayRectangle for the trip cell, calls OnMouseDown through reflection, and then asserts the expanded and collapsed rows. Draw and the reflection call need the tree already shown in a form, which the helper guarantees because it calls form.Show() before SetData.

No other code needs to change, since the tree itself is not touched. The tests themselves are the check: each should pin down exactly the counts, the EVENT_YES marks, the check statuses, the path and MP4 lists, the file sizes and the row visibility it does now. If all four still pass with the same assertions, the refactor kept their meaning. If the playing-chapter test fails, that would point to the PlayChapter-before-SetData ordering in the helper.